In the connection export code, names and docs do not match what the code does. ScrubJsonObject collects sensitive keys into a list called "remove", yet it sets their values to empty strings. The RenameSuffix doc comment also points at a duplicate-handling member under the wrong name. These should be corrected so readers are not misled.

ScrubJsonObject walks a JsonObject, and each key that matches SensitiveKeyPattern goes into a list named keysToRemove. After the loop, each collected key is set to "" rather than taken out, so the key stays in the exported JSON with a blank value. The name suggests the key is deleted, and a later reader could "fix" the loop to match the name and change the export format. I'll rename the list to keysToBlank so it says what happens, and keep the blanking. It is collected first and changed afterwards because the object is being enumerated. Behaviour stays the same, so a test should only pin down that sensitive keys are still present with empty values.

The RenameSuffix summary cref names ConnectionImportDuplicateHandling.Rename. It should reference RenameWithSuffix, which is probably the real member name; I'll check the enum. Other files get similar naming tidy-ups.